The designers hand the surface and renderer many alternative names for the same control: a WinForms form arrives as Form, a panel as ContentControl, a Swing menu as Menu, a tab as TabItem. Because each of these is its own kind, a form gets no caption offset, a panel does not take a dropped control, and such elements draw wrongly. Each alternative name should behave exactly like the kind it stands for, while a ToolStrip still draws lighter than a WPF ToolBar.

Today every designer-specific name in DesignControlKind is a separate value, so any switch on Kind only matches the few names it lists. The renderer's framed and dashed-outline cases key on Label and TabItem, and the bar case lists ToolStrip or ToolBar and picks a colour by comparing Kind with ToolBar. A form passed as Window works, but a WinForms Panel given as ContentControl matches none of the container logic. I could add every synonym to every switch, but that scatters across the surface and renderer and is easy to miss. Instead I make the synonyms enum aliases of their canonical kind (Form, Frame and Root become Window, ContentControl, Container, Pane and Canvas become Panel, TabItem becomes TabPage, ToolStrip becomes ToolBar, and so on). Most existing switches then read them with no further change.

Aliasing has consequences. Case labels that name both an alias and its target become duplicates, so the renderer must switch on Panel and TabPage, and the bar case must list ToolBar alone. Because ToolStrip and ToolBar are now the same value, the lighter ToolStrip background can no longer come from Kind. I tell them apart by element.Type being "ToolStrip". The framed and dashed outline belongs to panels and tab pages, so that case keys on Panel, not Label. How labels draw afterwards still needs a look, and so does every other switch for labels that now collide.

Some mappings were simply wrong and are worth fixing at the same time. HScrollBar and VScrollBar point at Dock, FXML and Swing menus point at Column or Menu, and Swing list and table cells all use Menu; each should map to its real kind. A test should build a Form with a panel typed ContentControl, check that the panel sits below the caption, and check that a button dropped on it gets the panel as its parent.